On the change order date/time screen, going back to "Today" in the day picker after choosing a later day does not bring back today's pickup times. The request still asks for the day that was picked before. Separately, when the saved date is no longer offered and the screen falls back to the last available day, that fallback can fail to load its times. Users should always see the times for the day shown in the picker, including when they switch from a later day back to today and then forward again.

ChangePickupDays turns a day label into a date, stores it in m_SelectedPickupDay, and then calls CheckRestaurantAvailableTimesBeforeValidateAsync with that field. The normal branch sets m_SelectedPickupDay to pickupDay.Value.Date. The Today branch only builds dateTimeBeforeValidation from restaurantTimeNow and never updates m_SelectedPickupDay. Its comment even says the request uses the current selection. So after a user picks a later day and then taps Today, the request goes out for the later day again. The fix is to set m_SelectedPickupDay to restaurantTimeNow.Date in that branch. I use the restaurant's date, not the list entry, so it matches how dateTimeBeforeValidation is built there.

The second problem is in the method that builds the day list. When selectedDate is not in days, it picks the last day's label and calls ChangePickupDays right away, before AvailablePickupDays is assigned. The label lookup inside ChangePickupDays probably searches that collection, so it runs against a stale or empty list and misses. I am keeping the fallback label choice where it is and starting ChangePickupDays only after AvailablePickupDays is set, under the same condition. It still runs in the background and may finish after the method returns, and the comment needs to say so.

I also want m_AvailableTimes = null to sit right before the request, after the day branches, instead of before them. As it stands, the clearing runs before the branches, so if the code leaves between the clear and the request (probably on a failed label lookup), the old times are wiped with nothing fetched to replace them. Clearing just before the call keeps the intended behaviour: when the request fails or returns nothing, the empty branch shows instead of the previous day's times. Any other early exit in between should keep what is already displayed. I will check the early-return paths between those two points.

The UI job should cover the full round trip. Pick the later day and wait for its header. Pick the first day in AvailablePickupDays and wait until HeaderLabelDay reads Today. Then pick the later day again and wait for its header before choosing a time and updating the order. At the Today step of that round trip, the current code still requests the later day's times.